The Equals overloads in the wrapper classes carry documentation and inline comments saying equality compares hash codes. The code does not do that. It compares the NativePointer of this wrapper with the NativePointer of the other argument's Implementation, and a null argument is never equal. Anyone reading the comments could think two different native objects might compare equal because their hashes collide, or that equality follows GetHashCode. The comments should describe the real rule, pointer identity via Implementation, consistently across all the wrappers.

Each Equals overload returns false for a null argument. Otherwise it casts this to INativeObject and compares its NativePointer with the NativePointer of other.Implementation, read as INativeObject with a null-conditional access. No hash codes are involved. Some classes have a GetHashCode nearby that returns ptr.GetHashCode(), and the old comments probably came from there. The summary on the first overload, and the inline comments that say "same rule… the hash codes are compared", describe a different and weaker test than the one the code runs. Equal hashes would not imply the same object, but equal pointers do.

I am fixing the text and leaving the behaviour alone. Changing the code to match the comments would be wrong, because pointer comparison is the intended identity. Some comments need more than swapping "hash" for "pointer". For example, "any wrapper type hashing the same address" should become "holding the same address", and "Implementation hashes like this address" should become "has this address". I keep the remarks that still hold: null is never equal, an object that delegates to a wrapper equals that wrapper, and in overloads that cast with (IImplementable)other the cast throws if the argument does not implement it. I also keep the MarshalAs return attributes and the existing bool or byte return expressions exactly as they are.

The same wording appears across many wrapper files, including the CatAPI, MaxSDK and Graphics wrappers, so I update all of them together. A search for the remaining "hash" wording near Equals should show whether any other files still need the fix. Nothing executable changes, so no new test is strictly needed. A test could still pin down the documented rule: two wrappers over the same native pointer are equal, different pointers are not equal, and null is not equal.